In the battle item slot bar class, ChoiceItem, every place that fetches the bag panel stores it in a local variable named just `p`. This happens in the setup code and in each of the three slot click handlers. The one-letter name tells nothing about what it holds. Readers have to look back at the CreateUIManagerPanel call each time to remember that it is the PDPackagePanel, and the name is easy to misread next to fields like pGridItem and pChoiceItem. I want these locals to have a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

The code calls UIManager.Instance.CreateUIManagerPanel<PDPackagePanel>("PDPackagePanel") in four places and keeps the result in a local called `p`. In the setup block it null-checks `p`, takes `p.pGridItem` into `grid`, looks up the ItemDateTiShi component on the grid's parent, and sets `p.pChoiceItem = this`, so the Use button can refresh the slots. In the three click handlers, which set Player.GetInstance().choice to 0, 1 or 2, the code null-checks `p`, clears itemDateTiShi, and calls `p.Show()`.

Nothing here is broken. The problem is readability. A bare `p` sitting beside members named with a `p` prefix, like pGridItem and pChoiceItem, is confusing. It hides that the object is the bag panel, which is the main thing each handler works with. I'll rename the local to `packagePanel` in all four places. That matches the type name and how the comments describe it. It is a purely local rename, with no change to the calls, the null checks, or the order of operations.

I could also fold the three near-identical click handlers into one helper that takes the slot index. Or I could cache the panel in a field, since the same CreateUIManagerPanel call repeats. Both would change structure, and caching could change when the panel is created or refetched, so both go beyond what was asked. I'm keeping this to names only, so it stays easy to review and clearly has no effect on behaviour.

Each `p` is declared inside its own method or block, so the new name will not clash across the four places, though it could still shadow a field. I should still check that ChoiceItem has no member already called `packagePanel`. Nothing outside these locals needs to change, because they are not visible outside their scope. No new test is needed for a rename. If anything, an existing check should still confirm two things: after setup the panel's pChoiceItem points back to this ChoiceItem, and clicking a slot sets the matching choice value and shows the panel.